The client business rules cannot yet do several things the client screens need. There is no way to look up clients by code including inactive ones, or to find clients by document type and number with the searcher's columns. A single client cannot be loaded by its code, with or without its photo. A client's name, address, phones and photo cannot be saved. The generic searcher does not handle clients by document number, code or name. These gaps block the client search and detail screens, so the rules layer should offer these lookups and the save.

The rules class for clients already has helpers like GetFiltradoPorCodigo, GetFiltradoPorNombre and a CargaCliente routine that fills a Cliente from a query and either opens its own connection or runs on the caller's. What it lacks is code-based loading, a document-based searcher lookup, an update, and a Buscar override. The data layer is getting matching queries: Clientes_GPorCodigoTodos, Clientes_GPorTipoYNroDocumentoBuscador, Clientes_GUnoPorCodigo, Clientes_GFoto, Clientes_U and Clientes_GPorDocumento. The rules side mostly has to wrap each one in EjecutaConConexion or EjecutaConTransaccion so screens never touch connections.

For GetUnoPorCodigo I reuse CargaCliente with Clientes_GUnoPorCodigo rather than writing a second mapper, so a code lookup fills exactly the same fields as the existing loaders. The short overload opens its own connection and loads no photo. The long one takes conConexion and a ModoCargaAdjunto. The photo is a separate query, so the plain load stays light. I only fetch it when the client was found (IdCliente not 0) and the mode is Miniatura or SoloDatosClientes. When conConexion is False, Clientes_GFoto has to run directly on the caller's open connection, not through EjecutaConConexion, so the choice mirrors how CargaCliente handles it. A DBNull photo or a missing row leaves Foto as Nothing. The MemoryStream behind Image.FromStream must not be disposed, because the image needs its stream.

Actualiza turns the Foto image into PNG bytes, or Nothing when there is no photo, and calls Clientes_U inside a transaction. Whether a Nothing byte array reaches SQL as NULL depends on how Ejecutar builds parameters. That still needs a look, because a null varbinary parameter without a type can fail.

Buscar normalizes entidad.Valor to a trimmed string, treating Nothing as empty. When the column is Documento, it parses a number. If the value is not numeric it passes -1, which Clientes_GPorDocumento wraps as a LIKE with percent signs on both sides. Probably no stored document number contains "-1", so that should return nothing instead of everything. When the column is CodigoCliente, a non-numeric value falls back to 0 through the existing GetFiltradoPorCodigo(codigo, True, False). Anything else searches by name. Comparing against Cliente.Columnas.X.ToString() keeps the column names in one enum. GetFiltradoPorCodigoTodos and GetFiltradoPorTipoYNroDocumento are thin wrappers. Providers get parallel members like GetFiltradoPorCodigoTodos and GetUnoPorCodigo, so screens can treat both entities alike.

Tests should pin down several things. An unknown code returns an empty Cliente and never queries the photo. The photo loads only in the two modes named, and also works on a caller's connection. Actualiza round-trips a photo and handles a client with none. In Buscar, non-numeric document text yields no rows, non-numeric code text uses 0, and a Nothing value does not throw.